The GPS info panel and phone lookup are written against the RalroRa.Model types and their DriverPhone and Mno members. The rest of the app is moving to its own car and GPS classes, where the device number is MachineNO and the bound phone is ownerMobile1. The panel should read those fields, so it builds and shows the same device number and phone as the rest of the app.

Right now this view-info code imports RalroRa.Model. GetPhone returns gps.DriverPhone. In the "车载GPS信息" category, 设备编号 reads gps.Mno and 绑定电话 reads gps.DriverPhone. Elsewhere the car list, the Excel export and the move-cars form are switching from Mno to MachineNO and dropping an external data namespace. So the `gps` object here probably now has the project's own member names. I'll drop the RalroRa.Model import and point the accessors at MachineNO and ownerMobile1. GetPhone and 绑定电话 must keep returning the same value, so both switch to ownerMobile1 together. The tab-prefixed category string stays exactly as it is, because the comment warns the group splits if any row's name differs. I'm not adding a mapping layer that keeps the old names, because the other callers are being renamed directly and a second naming would only drift.

Password, ICCID and JoinTime are read unchanged. I still need to check that the type of `gps` exposes them under those names. A test should build a car with known MachineNO and ownerMobile1 values. It should check that 设备编号 returns MachineNO, and that 绑定电话 and GetPhone both return ownerMobile1. It should also check that all the rows still show under one "车载GPS信息" group.